The DVD chapters menu (RadioButton4) has nine chapter buttons, but nothing gives it a matching list of chapter start times. It needs nine evenly spaced start times across the total running length, beginning at 00:00:00, so each button jumps to the right point.

The chapters menu has nine buttons, so it needs nine chapter starts. The file already has tempoCapitulos, which gives the total length in seconds, and formataTempo, which zero-pads a time component. There is also capsMenuSeries, which builds its chapter list from per-episode TimeSpan durations. That list follows episode boundaries, so it cannot be reused for an even split of one total. I am adding a function that takes tempoCapitulos(), steps i from 0 to 8, and places each start at duraTotal*i/9 seconds. It formats each start as hh:mm:ss through formataTempo and joins them with commas, with no comma after the last one.

I round down to whole seconds with Int so no start falls past the end. A TimeSpan's Hours ignores whole days, but that only matters past 24 h. On any error it returns "00:00:00". A zero total gives nine starts all at 00:00:00. The RadioButton4 path still has to call the new function, and I need to check how it passes the result on. A test should pin 5400 s to 00:00:00,00:10:00,…,01:20:00.